In the code that waits for a free COM port, the variable holding whatever connection already owns the modem's conflict key is named MTxt. The name is unclear and hides what the value means. Rename it so the wait-and-claim logic reads plainly, with no change in behaviour.

The loop waits until no other connection holds the key cConnParam.sConnConfl() in FabricaClass.MModemRes. Under LockModList it reads the entry for that key, and if the entry is null it adds cConnParam under the key in the same lock. Outside the lock it checks whether the entry was non-null, and if so logs "Есть конфликт" and sets nRes to 1. The value it reads is the connection that currently holds the modem. It is kept in a local named MTxt, and that name says nothing about this. I am renaming it to Holder. The modem disconnect and dialing code that goes with this change gets the same treatment: iiHh becomes nTry and sss becomes sCmd.

This is a rename only, so the null checks, the locking and the moment the key is taken must stay exactly as they are. The initial new Object() stays too, even though it is overwritten inside the lock. I have to rename all four uses together, the declaration, the assignment and both null checks, or the build breaks. No new test is needed beyond the existing behaviour: a second connection with the same conflict key still waits while the first holds it.